The game-clear screen bumps achievement progress by hard-coded list positions. A raw slot 3 counts flawless clears, a raw slot 2 counts stage clears, and a raw slot 0 holds the gold readout. Comments have to explain what each number means. If the achievement list or the clear-result slots are ever reordered, the wrong achievement would silently advance or the gold text would land on the wrong widget. Please make these references self-describing and tied to the named achievement and clear-slot definitions. Counting and display behaviour for players must stay exactly as it is today.

In the clear handler, `cRoot._GetInst()._listAch` is indexed with literals. `_listAch[3]._AddCount()` runs when a stage is cleared perfectly: once in the first-clear branch and again in the replay branch that raises the saved key to StagePerfectClear. `_listAch[2]._AddCount()` runs on the first-clear path whatever the perfect result. A comment even admits these indices bypass `eAchievement`. The gold label likewise uses `_listclearObj[0]`, and a comment notes this happens to equal `_eClear.Gold`. Everything elsewhere in the method already uses `_listclearObj[(int)_eClear.PerfectClear]`, so the literals are the odd ones out.

I'll replace them with `(int)eAchievement.PerfectClear`, `(int)eAchievement.StageClear` and `(int)_eClear.Gold`. That follows the cast-enum-to-int pattern already in use here. The alternative is named constants in this class, but that just moves the magic numbers and keeps two sources of truth. Casting the enum keeps the meaning attached to the definition that orders the lists. The comments that explain the fixed indices become redundant, so I'll drop them. I'll keep the NGUI colour-markup note for the gold label. The redundant first assignment of `_cleargold.ToString()` before the formatted string stays as it is; that's not this task.

The key risk is that the enum values really line up. I still need to check that `eAchievement.PerfectClear` is 3 and `eAchievement.StageClear` is 2. I also need to check that `_listAch` is built in enum order, and that `_eClear.Gold` is 0. If any of these differ, this refactor changes which achievement counts. A test should clear a stage for the first time, perfectly and imperfectly, then replay it to a first perfect clear. It should check that the same achievement entries increment as before and that the gold label fills the same widget.